When a mission's reward is gold or ruby rather than an item, the mission list shows no icon for it, because such rewards carry no item id. These rewards should show the gold or ruby icon, so players can see what they will receive.

In the NetMissionData setup from a mission table row, rewardTblId comes from tbl.iRewardItem. rewardCnt falls back from the item count to iRewardRuby, then to iRewardGold. A gold or ruby reward therefore has rewardTblId 0, and nothing gives it an icon. I mean to fill srIcon for that case by looking up the ruby or gold entry through ItemTblMgr.PTR.Find and taking its srIcon. Ruby wins when iRewardRuby is non-zero, matching how rewardCnt already picks its value. I'm not reworking rewardTblId to hold the currency id, because other code probably treats a non-zero rewardTblId as a real item reward.

When iRewardItem is set I leave srIcon null, since the item path probably supplies its own icon elsewhere; that still needs a look. I also leave srIcon null when rewardCnt is 0 (no reward at all) or when Find returns nothing. A test should pin down three cases: a ruby-only mission gets the ruby icon, a gold-only mission gets the gold icon, and a mission with no reward has a null srIcon.